In the purchase-region list, the Update button never turns on for a downloaded region, even when a newer version of the map has been published. Users can't refresh outdated regions. Also, the random thumbnail for a row never shows the first image in the set. Rows should offer Update exactly when a newer release exists, and thumbnails should draw from every image.

The row-binding code in GetView decides whether to enable btnUpdateRegion by calling checkForUpdates(regionitem). There are two faults. First, checkForUpdates compares the dates the wrong way round: it returns true only when regionDate (lastUpdated) is later than lastAvailableDate. That is the opposite of "an update is available". Second, even if that test were right, GetView later sets btnUpdateRegion.Enabled = false unconditionally, just before returning parent_view. That overrides whatever was decided earlier. So I flip the comparison to regionDate < lastAvailableDate and drop the trailing disable. The earlier branch then decides the button state. Equal dates should not offer an update, and the strict comparison covers that. The misleading comment about the inverted result also needs to become an accurate one.

Separately, the thumbnail picker calls random.Next(1, 15). The lower bound is 1, so index 0 (list_img_100) is never chosen. Next(0, 15) covers indexes 0 through 14, one for each image in the list. The sibling adapter has the same off-by-one and gets the same fix. It also needs its preview image made visible again on recycled rows.

A test should cover checkForUpdates with installed dates older than, equal to, and newer than the available date. It should also check that a bound row keeps Update enabled only in the older case.